When a chart area is inverted, the axes end up on the wrong sides of the plot. An axis whose Compass was set for the normal orientation, such as Y2 set to East, is placed and sized as if it stood on the near side once it becomes horizontal. Y2 then lands beside Y at the bottom instead of at the top. Because of this, the margins reserved around the plot and the place the axis is actually drawn can both be wrong.

In an inverted area, Y2 should stay on the far side (the top), while X and Y stay on the near side. This should hold whether or not the user changes each axis's Compass to match the new orientation.

Today `FarSide` decides the side from the compass alone. A vertical axis is on the far side only when its compass is East, and a horizontal axis only when its compass is North. `isVertical` depends on `m_area.Inverted`, so inverting the area turns Y into a horizontal axis while its compass still says East or West. Such a compass can never equal North, so Y2 falls to the near side. The area layout code repeats the same check inline on `a.Compass`, so it has the same fault. It does at least agree with `Draw`, so the margins and the drawing are wrong in the same way.

The fix is to trust the compass only when its orientation matches the axis. East and West go with vertical axes, North and South with horizontal ones. When they match, far means East for a vertical axis or North for a horizontal one, as before. When they don't, the area has been inverted under a compass meant for the other orientation. In that case the sensible default is the axis's role: Y2 goes far, and X and Y go near. I prefer this to remapping the compass by rotating it, for example turning East into North. A rotation would need to know which way the user meant the swap to go. The role rule gives the conventional result: X on the left, Y at the bottom, Y2 at the top.

I'll make `FarSide` internal and have the area's margin loop call `a.FarSide` instead of repeating the test. That way layout and drawing cannot drift apart again. While I'm in the axis class, I'll drop two small leftovers. `Shows` is only a wrapper around `m_visible`, so `Extent`, `Overhang` and `Draw` can read `m_visible` directly. The grid style `gs` in the tick-value code is assigned but never used. It's worth checking whether anything else in the project still reads compass sides on its own. If so, it should use `FarSide` too.

There are edge cases to cover. In a non-inverted area with ordinary compasses, nothing changes. A user who deliberately sets a matching compass after inverting, such as North on a horizontal Y, still gets exactly what they set. A mismatched compass on X or Y resolves to the near side. A test should build an inverted area with the default compasses and check three things. Y2's extent should be reserved at the top. Y's extent should be at the bottom. X should sit on the left. The test should also confirm that a non-inverted chart keeps Y2 on the right. It should also check that an explicit North or South compass on an inverted area is honoured.